The parameter of `AddStatusEffectIfAny` in `PlayerWeapon` is named `objs`, which reads as a collection. The method actually receives a single hit object, and the summary says there is one roll per hit. The name is misleading when reading or calling the method. It should have a singular name that matches what it holds. Behaviour must stay exactly the same.

`AddStatusEffectIfAny` takes one `Objects` argument. After a single chance roll, it applies at most one status effect to it, based on `gc.hotkey.WeaponSlot.WeaponEnchantmentProperty`. The property can be FireEnchanted (Burning), PoisonEnchanted (Poison), BleedEnchanted (Bleeding) or IceEnchanted (IceSlow). Each branch calls `AddStatusEffect` with the matching duration and damage or slow value from `Definitions`. The parameter is called `objs`, which suggests several targets, but every use calls a method on one instance. The plural comes from the type name `Objects`, which is itself plural even though it seems to stand for one thing. Renaming the type would ripple through the whole project, so I keep it and only rename the local parameter to `obj`.

The parameter is private and local to this method, so the rename touches only the signature and the four call sites inside the if/else chain. Callers pass the argument by position, so they need no change. I would still grep the file for any named-argument use (`objs:`) to be sure. The enchantment branches, the roll and the `Definitions` values all stay as they are. No new test is needed. Existing tests that check one enchantment applies the matching effect should still pass, which confirms nothing changed beyond the name.